The report service's change-format call accepts any non-empty format string, even one with characters a file name cannot hold. It also quietly discards any unexpected failure while saving a report file. Unusable formats should be rejected like empty ones, and save failures should be logged so they can be diagnosed.

In the change-format handler, the only check on `request.NewFormat` is `string.IsNullOrEmpty`. If that passes, the code goes on to work with the report file name. The format probably ends up in a path, so characters like path separators or other invalid file-name characters would fail later in a less obvious way. I'll widen the existing guard so that a format containing any of `Path.GetInvalidFileNameChars()` takes the same early path: it logs the existing empty-format error and returns an empty `ChangeFormatReply`. That reuses the current message instead of adding a new string-table entry. The catch is that the wording then fits invalid characters only loosely.

In the save-file handler, the Linux not-implemented exception is already handled. The general `catch (Exception)` swallows everything with no trace. I'll capture the exception and log it through `_logger.LogError`, with the message in the structured text. The handler still returns an empty `SaveFileReply`, so callers see no behavior change.

Tests should cover a format with an invalid character such as '/', which should get an empty reply and an error log. A valid format should still pass. A forced save failure should produce a log entry.